Saving plan and forecast bookings only works when the data repository comes back as one specific concrete type. The save code casts it down to that type, and any other repository implementation would fail at runtime with an InvalidCastException. I want these save paths, and similar spots in the booking logic, to accept the repository as they get it, without the fragile down-cast. Saving should keep behaving exactly as it does now.

Right now the plan and forecast save methods get `repository` from the transaction and then cast it to `PermissiveRepository<Planbuchung>` or `PermissiveRepository<Forecastbuchung>` before handing it to `SaveEntity`. The comment above the plan branch says the cast throws if `GetDataRepository` returns any other type. Both branches, item booking (`isArtikelbuchung`) and the other kind, do the same cast. Because `repository` is already a suitable type, I can pass it straight to `SaveEntity`. The calls keep their callbacks as they are: `SetReferencesByArtikel` with `SaveBuchung_Check`, or `additionalChecks` with `beforeMap: CheckForArtikelbuchung`. The comment that explains the cast has no purpose once the cast is gone, so I delete it.

This depends on `SaveEntity` taking whatever the declared type of `repository` is. That probably relies on the shared repository abstraction carrying what it needs, such as `CurrentPerson`. I still need to check that signature. I am also cleaning up related casts in neighbouring booking and allocation code that no longer do anything. A test should save both kinds of plan and forecast booking through a repository that is not a `PermissiveRepository` and show that no cast exception is thrown.